Openings are not being measured correctly in three situations. For a rectangular opening, no facing direction comes out, because the code looks for boundary curves that a rectangle does not have. For a family-instance opening such as a window, the reported orientation is the instance's local Z axis, not the direction it actually faces. For an opening in a linked model whose link is rotated, the transformed outline can come out with a "minimum" that is not the low corner, so it no longer bounds the opening. All three should give a correct facing direction and a true axis-aligned outline.

In the `Opening` constructor of `HostOpening`, a rectangular boundary gets an outline from `BoundaryRect[0]` and `BoundaryRect[1]`. The next block then reads `opening.BoundaryCurves` for every opening, whatever its kind. It finds the normal as the cross product of two boundary curves that meet at a point. A rectangular opening has no boundary curves, so nothing can be paired. The fix is to decide the curve list in each branch. For the rectangle I build the four edges from the two corners. I assume the rectangle stands upright in its wall, so the missing corners share the XY of one known corner and the Z of the other. That is an assumption, and it would not hold for a horizontal rectangle. I also need to check how `Line.CreateBound` behaves if the two corners share X and Y or share Z, because then two of the edges have zero length.

For a `FamilyInstance`, `Orientation` is set to `fi.GetTransform().BasisZ`. For a wall-hosted window or door that axis is normally vertical. It says nothing about which way the instance faces, and it ignores a flip. `fi.FacingOrientation` is the property meant for this, so I use it directly. I do not try to derive the facing direction from the transform's other basis vectors.

The linked-transform path passes only `MinimumPoint` and `MaximumPoint` through `linkedTransfom.OfPoint`. A rotation can swap or mix coordinates, so the new pair is not the box's extremes and can cut through the opening. Sorting the two transformed points coordinate by coordinate is not enough either. A rotated box's extent depends on all of its corners. So I transform all eight corners of the outline and take the per-axis minimum and maximum. `_orientation` is handled separately, right after this step, and I leave it as it is.

Tests should cover these cases:
- A rectangular wall opening now gets a non-null orientation perpendicular to its wall.
- A flipped window reports its flipped facing direction.
- After a 90° or 45° rotation about Z, the outline has min ≤ max on every axis and contains all the transformed original corners.
- A pure translation gives the same box as before.